When a schema message arrives in an encoding other than XML or BER, the component browser still dispatches the aggregate as if it were decoded. Its contents are never filled in. Such messages should be rejected with an error that names the offending encoding, so bad input is not silently applied.

In OnSchemaMessage the aggregate is decoded from XML in one branch and with BerDecode in the BER branch. There is no fallback branch. For any other MessageEncoding value, decoding is skipped and execution falls through to InvokeOnSelf, which hands the empty aggregate to m_yayImp.HandleCatalogOperation. The doc comment even describes this: an undecoded aggregate is applied. That means the handler acts on an aggregate with default or missing contents, and nothing reports a problem. An unknown schema name already throws, so the file already expects to throw on inputs it cannot handle.

I'll add a final else that throws an Exception whose message is "Invalid encoding: '" followed by the encoding and a closing quote. This matches how unknown schema names are treated, rather than logging and returning quietly. I'll also rewrite the doc comment so it says both cases throw. A test should send a non-XML, non-BER encoding, check that it throws with that message, and check that HandleCatalogOperation is never invoked.